The binary table format, where each record is a type name, a skipped integer, a length, and a protobuf-serialized list of rows, is parsed in two places. ProtoDataLoader.Deserialize builds id-keyed dictionaries, and GlobalFunc's file loader hands rows to StaticDataVisitor. The two copies of the reading loop can drift apart when the format changes. I want one shared way to walk the tables of a stream. Each caller should still decide how a table name maps to a row type and what happens to the rows. Unknown tables must still be skipped.

Deserialize currently wraps the byte array in a MemoryStream and opens a BinaryReader with GlobalDefine.DefaultEncoding. Until the stream is exhausted, it reads a type name, discards one 7-bit int, and reads a length. It resolves the type through DynamicTypeMap.Instance.GetType, seeks past the payload when the type is null, and otherwise deserializes a List of that type with RuntimeTypeModel.Default, bounded by the length. It then indexes the rows by StaticDataStorage.GetId. GlobalFunc repeats the same loop over a FileStream, with two differences: it looks the type up by matching Name in a types array, and it sends the rows to StaticDataVisitor.Instance.SetTable.

The only real differences are the type lookup and what happens to the rows, so I'll pull the loop into a public static method. It takes the stream, a Func<string, Type> for resolving names, and an Action<string, Type, IList> for each table it reads. Deserialize passes DynamicTypeMap's lookup and a callback that builds the dictionary into its local tables, then returns them. I'm choosing callbacks over returning a collection of parsed tables because GlobalFunc never needs a dictionary and can push each table into the visitor directly. After the change, GlobalFunc no longer needs its System.Collections, System.Collections.Generic or ProtoBuf.Meta usings.

One subtlety is ownership. The BinaryReader disposes the stream it wraps, so the shared method ends up closing the caller's stream. Deserialize no longer has its own using around the MemoryStream. GlobalFunc's using over the FileStream is still there, and disposing twice should be harmless. A test should feed the method a stream holding one known table and one unknown table. It should check that only the known table reaches the callback, with the right rows, and that reading stays aligned past the skipped payload.